The Module1 startup and teardown statics, and several string and vector helpers, carry opaque names like mq, ms, mw, mt, na, nq and std.s. Anyone reading the domain-unload test or the helpers has to guess what each one means. Give them names that state their role, such as whether native init ran or how many domains exist, so the test and the code can be read and checked.

Right now the domain-unload test checks Module1.na, the flags mq, ms and mw, and the counter mt. These are the FixedAddressValueType statics that track process-exit-list setup, native initialization, whether native startup began in this domain, the domain count and the size of the m exit list. Next to them sits __exit_list_size_app_domain, which already has a meaningful name, so the opaque ones stand out. I'll rename them to processExitListInitialized, nativeInitialized, nativeStartedHere, domainCount and __exit_list_size_m. mr, nb and nc become defaultDomainInitialized, __onexitbegin_m and __onexitend_m. That matches the existing __exit_list_size_app_domain style, so the pairs read alike.

This is a rename only. Types, attributes and behaviour stay the same. Every reference has to follow, including the helpers (nq, nu, zy, uu), the std.s/cf/ba/ax and ATL.u/v types, and the other tests that cast to std.s. The test keeps the same checks. After the first DomainUnload, the domain count drops by one, both exit-list sizes are 0, all three flags are false and the startup state is __uninitialized. A second DomainUnload leaves the count unchanged. If the project still builds after the renames, no reference was missed.